On the Dresses skirt tab, the skirt list offers Gathered, Pleated and Box Pleats. Choosing any of them does not draft that skirt. The pattern that comes out appears to be the Classic straight skirt. A user who picks one of these styles should get front and back pieces for that style. Each front should be wider than the Classic skirt's front by its gathers or pleats. The Pleated skirt should draft the same way whether it is chosen first or after other skirts. This matters because today the list offers styles that the Dresses form cannot actually produce.

The skirt-style dispatch in modPatterns has cases for styles such as "Knife Pleats", which calls WaistLengthKnifePleatedSkirt. Anything without its own case falls to Case Else, which calls WaistLengthSkirtStraight. "Gathered", "Pleated" and "Box Pleats" have no case, so they probably end up drafting the plain straight skirt. That would explain why the list entries do nothing distinctive.

The skirt module already has routines for these looks, so I want to call them rather than write new drafting. Gathered pairs StraightGatheredSkirtFront with StraightGatheredSkirtBack. Box Pleats uses FlaredPleatedSkirtFront and FlaredPleatedSkirtBack, because box pleats take the flared sweep. For Pleated, I pair StraightPleatedSkirtFront with DressStraightDartedSkirtBack. That back keeps its darts clear of the front's pleat, and it already pulls its points from GetDressSkirtDimensions. StraightPleatedSkirtFront selects on giGarmentType and calls GetDressSkirtDimensions for a Dress. So it reads the dress measurements itself rather than trusting module points that an earlier skirt left behind. The module keeps a lot of shared Point2d state, and reusing stale points is exactly the kind of bug that state invites.

The other change is about what gets compiled where. StraightPleatedSkirtFront lives with routines that the 004 project also compiles by linking. It relies on the module fields dDartWidth and DartPoint, which 004 lacks. So those two fields have to move out of their current declarations and into the shared partial next to the routine, so both builds see them exactly once. DressStraightDartedSkirtBack also has to move, unchanged, into a file the dresses build compiles alongside the new dispatch. I still need to check that no other file declares those fields, and that nothing else relies on the back routine staying in its old file.

The test goes through the Dresses form from the welcome screen and opens the skirt tab. It sets seams to 0.0 so that only the outlines are measured. It drafts Classic first and takes the width of the front on layer 108 alone, because the back is shifted aside by SeparatePieces and would distort an overall extent. To support that, DraftSize gains an optional layer filter that defaults to all layers, so existing callers are unaffected. Then it works through Gathered, Pleated, Box Pleats and Pleated again, clearing the drawing before each one. Each must produce closed pieces on layers 108 and 112, and its front must be more than 0.5 wider than the Classic front.

Running Pleated a second time, after Box Pleats, pins down the stale-state edge case. Both Pleated front widths must agree to three decimal places. The test also asserts that no message boxes appear, so any GeneralError raised inside these routines fails it.